A button can receive a "disable" or "enable" command before its view is set up. This happens when an earlier view's Initialize event sends commands to buttons later in the layout. Today those commands fail with an error from the button's command handling. The disable is lost, so the button stays clickable and looks enabled.

A button whose Skin names a skin that does not exist also breaks cropping inside a scroll panel, and the buttons after it are never cropped.

A disable sent early should give the normal disabled look and suppress clicks. A button without a skin should be skipped during cropping.

In ButtonControlScript, select already stores its state until setup creates mNineButton. Disable and enable do not: they set mIsDisabled and then call straight into mNineButton, as the comment saying they "assume the button already exists" admits. When a CommandControl's Initialize handler sends disable to a button whose setup has not run yet, mNineButton is null and the command throws. Setup only applies the disabled look when Element.Disabled is true, so even a stored mIsDisabled would be ignored there. ApplyCrop has the same gap: it dereferences mNineButton unconditionally. When setup finds no skin by the given name there is no nine-button, so cropping that button fails, and the failure probably stops the siblings after it in a list from being cropped.

I'll make disable and enable behave like select. They record mIsDisabled and only touch mNineButton when it exists. In setup, the disabled branch will fire on either Element.Disabled or the stored mIsDisabled. That way one code path produces the disabled look whether it came from data or from an early command. Enable before setup just clears the flag, and setup then has nothing to apply. This means a disable followed by an enable before setup leaves the button enabled, which is the right outcome. I prefer this to making commands wait for setup or reordering view initialization, because select already uses the store-then-apply pattern and the setup code already orders the data after the stored state. ApplyCrop will simply skip when mNineButton is null.

One thing to check is whether clicks on a disabled button are actually suppressed by the SkinState.Disabled state, or by a separate check on mIsDisabled elsewhere. Either way, after setup both the flag and the state are set.

The test should build a layout where a CommandControl's Initialize raises an event whose handler disables button "b" and enables a skinless button "lost", both placed after it. It should capture Console.Error and assert that no error mentions ButtonControlScript.Command. Then it should compare b's mesh UVs with a twin "d" disabled through the data, to show the looks are identical. It should click b and assert that nothing is raised. Finally, with "lost" before "kept" in a scrolled vertical stack, it should assert that "kept" ends up with a CropRect, which shows that the skinless button no longer breaks cropping for the buttons after it.